Two bugs in the customer helpers. Splitting a currency amount such as "USD 12" that has no decimal separator throws an exception; it should instead yield the whole part and a zero decimal part. Separately, a card whose expiry month matches the current month but falls in an earlier year is never treated as expired. It should be.

The amount splitter first replaces commas with dots. It then returns a tuple of the substring up to the first '.' and the substring from that dot onward. When there is no dot, IndexOf gives -1 and Substring throws, and the existing comment even admits this. The least invasive fix is to append ".00" whenever no dot is present. That way "12" splits into ("12", ".00") and keeps the same shape as "12,50" giving ("12", ".50"), so callers still get a decimal part that starts with a dot. I'd rather normalize the string than add a separate return path. A test should cover "12", "12,50" and "12.5".

The expiry check marks a card expired only when the date d is before now and d.Month differs from now.Month. A card from March of a past year, checked in March, is therefore seen as valid. Adding the year to the inequality keeps the current-month card valid and flags earlier years. Tests should pin "03/2024" in March 2024 as valid and "03/2023" in March 2024 as expired. The comments need updating too.